The obsolete wrapper classes, such as On3dmRevisionHistory, On3dmNotes, OnBox, OnPlane and MRhinoCommandOption, are each declared as one closed class. Members for them cannot be added from another source file. We want these types open to extension across files while keeping their public surface unchanged.

Right now On3dmRevisionHistory and On3dmNotes in this file are plain public classes. Each carries its interface and IDisposable, and each holds the native m_ptr and m_cptr pointers as internal unsafe fields. The same holds for many sibling wrappers in the MIROZO.OpenNURBS and MIROZO.Rhino namespaces. Because every declaration is single and non-partial, any extra member has to go straight into these large files. Putting a second declaration of the type anywhere else would fail to compile. Marking each class partial fixes that without changing the type's identity, base list, attributes or members. I considered subclassing or extension methods instead. Subclassing changes which type callers hold, and extension methods cannot add interface implementations.

This has to be applied consistently. Any wrapper meant to gain a companion file needs the partial modifier on every declaration of the type. For the unsafe classes, MRhinoLoftCurve and MRhinoGripDirections, the modifier order becomes "unsafe partial class". I keep the Obsolete attributes as they are. A test should pin down that the assembly still builds and that a second partial declaration of a wrapper compiles and can see m_ptr.